The example program ignores the return value of the agent's logon call and always waits for the asynchronous logon response. If the call fails straight away, no response ever comes and the example hangs. A PAM's reply to a command it does not recognise also has no place to go in the handler. The example should report the logon result immediately and only wait when the call succeeded.

Right now Example calls agent.AGTLogon, throws away what it returns, and then blocks in handler.Await on AGTLogonRESP. When the synchronous call already reports an error, the request probably never reaches the PAM, so the wait has no end. I'll capture the return value into result and print it. Only when it is 0 do I await the response and overwrite result with the first element it delivers. The existing check for a non-zero result then covers both failure paths in the same way, with deinit and the early exit. I'm not adding a separate error branch for the synchronous failure, because that check already handles it.

The handler interface is getting a new abstract CC_UnknownCommandRESP(int result). PrintingHandler derives from it, so it needs an override or it won't compile. I'll route it through Got like the other callbacks, so it gets printed and can be awaited. A test should pin down that a non-zero logon return exits without awaiting, and that a zero return still waits for AGTLogonRESP.